In this formula class, `Result` and `SetVariableInputQuantity` still carry leftover return-value variables (`ResultRet`, `SetVariableInputQuantityRet`). They are declared with a default, assigned once, and then returned straight away. The code works, but the extra steps hide what each path actually returns and make the methods harder to read. I want both methods to return their values directly. What callers receive must not change, including the error result and the `false` from `SetVariableInputQuantity`.

Today `Result` declares `ResultRet` at the top and gives it a default value. On the success path inside the try block it builds `objFSV`, merges the monitor codes of the inputs into it, copies it into `ResultRet`, and returns `ResultRet`. The catch path does the same after it sets `Value` to `VB6Helpers.Null` and `MonitorCode` to `mcError`. `SetVariableInputQuantity` sends a status message through `irm?.RaiseMsg`, assigns `false` to a local variable and returns that local. None of these variables is read between the assignment and the return, so each one only adds noise. I will return `objFSV` and `false` directly and delete the declarations. This is the same cleanup the other formula classes in this namespace are getting, so the style stays consistent.

Behaviour should not change on any path. Both the try and catch branches end in a return, so no code path relied on the default value of `ResultRet`. I still need to check that nothing later in the method refers to the removed names. A test should confirm three things. Valid inputs give the same value and combined monitor code as before. An exception in the try block gives a result with a null value and `mcError`. `SetVariableInputQuantity` still returns false and still raises its status message through the message interface when one is supplied.